The pig widget's one-shot animation code relies on a file-level alias just to name Spine's AnimationState type for a single local. That type name clashes with Unity's own. The file should compile cleanly without the alias, and the pig should behave exactly as it does today.

The file imports both UnityEngine and Spine, and both offer a type called AnimationState. A using alias pins the name to Spine's type, and its only use is a local named state in the one-shot branch. That branch calls SetAnimation on track 0 with looping off and hooks Complete so the pig goes back to ani_idle through ChangeAni. The alias exists only to get past the ambiguity, and it probably gets in the way as the other files change around it.

The simplest fix is to never spell the type at all. I can call SetAnimation directly on animation.AnimationState and keep the Complete handler as it is. Then the alias and the local can both go. Fully qualifying the local's type would also work, but it keeps a name that does no real work. Behaviour should not change: same track, same non-looping flag, same return to idle. Any other code in this file that names AnimationState still needs checking. A test should confirm that a one-shot animation still falls back to idle when it completes.